Sorting records by title, by author or by control number gives the wrong order in several cases. Title sort drops leading characters from tags such as 246 whose second indicator is not a nonfiling count. Both title and author sort also key on $6 and $8 linkage text, so an "880-01" value can put a record ahead of the others. Control-number sort mixes numeric and non-numeric numbers, and the result depends on the input order. Sorts need to be predictable and match what a cataloguer expects.

Key builds each record's sort key from the first field of the tag and strips the subfield codes. When that field has two indicators and nonfiling is on, it picks the first indicator for 130, 630, 730 and 740 and the second indicator for every other tag, then skips that many characters. In 246 the second indicator sets the display type, so "=246  13$aBears." loses "Bea" and sorts as "rs.". The fix is to read the second indicator only for the tags where it really counts nonfiling characters: 222, 240, 242, 243, 245, 440 and 830. Other tags get no nonfiling count. Key also keeps the contents of $6 and $8, so "880-02" and "1\c" end up in front of the title or name. I will remove whole $6 and $8 subfields (from the dollar sign up to the next one) before the subfield codes are collapsed. That way the nonfiling count is also applied to the real title. For example, "=245 14$6880-02$aThe zebra book." should key as "zebra book.".

ControlNumberOrder compares by value when both numbers are numeric and as text otherwise. Mixing these two rules breaks transitivity: 9 < 10 by value, yet "10" < "9a"-style strings by text, and so on. The sort result then depends on input order. The old test even expected "009a" first. Putting all numeric numbers first, ordered by value, and all the others after them in ordinal text order gives a consistent total order. The doc comments for both methods need to say this.

The tests should cover three cases. First, 246 titles with indicator 3 sort in plain alphabetical order. Second, a record with $6 and $8 in 100 and $6 in 245 sorts by its real name and title. Third, the mixed control-number set gives the same order ("29101001a1b") from two opposite input orders, which shows the comparison is consistent.